When a player loses a career tournament match, or returns to the menu without a result, the tournament's bracket is silently reset and nothing tells them. The player should see a message on returning to the menu saying the match was lost and the tournament starts over, plus a way to dismiss it.

In Mainmenu, when returning from a championship match, the code checks GameConfig.Instance.DidPlayerWinLastMatch. On a win it reloads the tournament and simulates the rest of the round. Otherwise it calls TournamentClass.ResetData and then LoadTournament for CurrentTournamentID, and clears the win flag. The reset happens with no feedback, so the player just finds the bracket back at the start. The simplest fix is to activate m_TournamentLostPopup at the end of that else branch, next to the reset, so it shows exactly when the data is wiped. I'm not adding a separate check elsewhere. Note that this branch also covers returning without a result, so the popup appears then too. That is acceptable because the bracket is reset in that case as well.

Beyond this file, the popup needs its message text, its Back button, and an OnBackInTournamentLostPopupClicked handler on the menu that probably hides it. A test should confirm that the popup is active after a loss and after returning with no result, and stays inactive after a win. It should also confirm that the NextPressed handling that follows still runs.